The rent-hero screens read and write their guide/legendary-unlock state through the raw extended flag number 43. Nothing at the call sites says what that flag means, and a typo would silently check the wrong flag. The code should refer to this flag by a meaningful name, and the behaviour should stay exactly the same.

Today `UI_RentHeroMain` calls `PlayerData.GetFlagValueEx(43)` in three places. Two of them hide a guide object once the flag is set. The third passes the flag state into `RentHeroCheckComponent.Init`. `UI_RentHeroCheck` reads the same literal when it navigates left and right, in its legendary-hire checks and after a refresh. `UI_RentHeroPassChallenge` sets it to true when the pass-legend request succeeds. The comments call it "flag 43", which confirms the meaning only lives in people's heads.

I'll give the flag an entry in the `e_Flag_Extend` enum, `RENT_HERO_GUIDE`, and use that entry at every call site across all three files in one change. A reader and a writer must never disagree on the index. The enum value has to be 43 so saved player flags keep meaning the same thing. I still need to check that `GetFlagValueEx` and `SetFlagValueEx` take the enum, or can convert from it, rather than a bare int. The comments that mention flag 43 can stay accurate if the enum keeps that value. A test should pin that the enum member equals 43. It should also check that setting the flag through the pass-challenge path makes the guide object hidden on the main screen.